The font class's constructors take the GDI default character set from the catch-all PInvoke class. Other drawing files are moving to per-library native method holders for GDI, and this file should do the same so that native constants come from one consistent place. Font creation must behave exactly as before.

Right now both GdiFont constructors, the FontFamily/emSize/style/unit one and the faceName/size one, pass (byte)PInvoke.DEFAULT_CHARSET into GdiFontEntry.Create. Several sibling files in GaltaVan.Drawing are starting to import the GDI native methods through an alias, Gdi = GaltaVan.WinInterop.Gdi.UnsafeNativeMethods. This file should import it the same way and reference DEFAULT_CHARSET through that alias. I'm keeping the existing using GaltaVan.WinInterop rather than dropping it, because other parts of this file may still rely on it. An alias is better than fully qualifying each use, and better than adding a using for the whole namespace, because it keeps call sites short and matches the neighbouring files.

The one thing to be careful about is that the constant's value stays the same. The cast to byte is kept, so I need to confirm that Gdi.UnsafeNativeMethods defines DEFAULT_CHARSET with the same value as the PInvoke one. Any other PInvoke uses in this file probably need a look too. A test should build a GdiFont with each constructor and check that the charset passed on, or the resulting logical font's charset, still equals DEFAULT_CHARSET.